When values are confirmed in frmModificaDesVar, the cleanup that drops the blank added row relies on a column named Descrizione. A table without that column, or with data only in other columns, does not save properly. Only an added row the user never filled in should be discarded.

On confirm, the form ends the edit in DBGValori and on the binding. It then selects added rows matching "ISNULL(Descrizione, '') = ''", deletes them, and calls adattatore.Update. This hard-codes one column. If tabella has no Descrizione, the filter expression probably throws, and the Try catches it before the update runs. If the column exists, an added row with Descrizione blank but other fields filled is dropped silently. The real meaning of "empty" is an added row that still holds only its columns' defaults. So I check every column of each added row with Object.Equals against DataColumn.DefaultValue, and delete the row only if nothing differs. Object.Equals handles DBNull and boxed values without casting.

AutoIncrement columns need a look. A generated value differs from a DBNull default, so such a row would never count as empty. The test should no longer append a fully built row. It should set riga1 on the table's last row, confirm, and check that the value is saved and no error is raised.